When a scripted test line says "take", the command handler looks up the reward object twice, once to check that it exists and again to send it the trigger message. The lookup should run once per line and its result should be reused, so the check and the action always refer to the same object.

Right now the "take" branch calls find<RewardRotate>() in its condition and then calls it again to reach the gameObject and send OnTriggerEnter2D with the player's Collider2D. That repeats the search. It also leaves room for the second call to return something different from the first, in principle even null after a non-null check, depending on how find behaves. The handler already resolves player, touched and button into locals before the if/else chain. I'll do the same for the reward: keep it in a local `reward` next to the others and use it in both the condition and the send.

One cost is that the lookup now runs for every command line, not only "take" lines. The other lookups already run unconditionally, so this matches the existing style. find probably has no side effects, but I still need to check that.

A test should confirm that "take" still triggers the reward when one is present. It should also confirm that when no reward exists, "take" falls through to the else branch.